The unit and spawning code has small leftovers that clutter it. There are redundant `as GameObject` casts on Instantiate calls, a stray double semicolon, and a temporary variable that exists only to start a coroutine. Tidy these so the code reads cleanly, with no change in behaviour.

In Unit, the reset code assigns `_currentCadenceTir` with a stray extra semicolon. The life bar is created with `Instantiate(GameManager.Instance.lifeBarPrefab, this.transform) as GameObject`. When the unit takes a hit, it stores `this.flash()` in an `IEnumerator e` and only then passes it to StartCoroutine. The generic Instantiate probably returns the same type as the prefab field, which looks like a GameObject here, so the cast does nothing. I need to check that `lifeBarPrefab` is really declared as GameObject. If it were typed as Object, dropping the cast would make the assignment fail to compile rather than quietly change anything. The temporary enumerator is never used again, so passing `flash()` straight in behaves the same.

The same pattern shows up in Payload, Medic, Queen, Marine and Mob, so I'm cleaning them in the same pass. Payload's `this.transform.transform` becomes `this.transform`. The unused `flare` local goes away, but the Instantiate call stays. No behaviour should change, so the test is simply that the project compiles and that spawning, the hit flash and the life bars still work.